Comparing two MasterKey objects with Equals throws an exception whenever one of them has a property that was never set, because each public getter checks that its field is populated. Equality should work on partially filled objects the same way GetHashCode already does, returning true or false instead of throwing.

Right now MasterKey.Equals compares Id, Name, Passphrase, NewPassphrase, Active and PurgeAge through their public getters. The old comment itself says each comparison is subject to that getter's populated check. So an object with any unset field makes Equals blow up instead of answering. According to the new comment, GetHashCode already reads the backing fields directly, so the two methods disagree about unset values. That mismatch can break dictionary or set lookups, and it makes ordinary comparisons fragile.

I will have Equals read idField, nameField, passphraseField, new_passphraseField, activeField and purge_ageField directly through CompareBaseTypes, which puts it in line with GetHashCode. The other route would be to catch the getter exception or check each populated flag first, but that adds noise and still keeps the two methods out of step. One edge case I should confirm is that CompareBaseTypes handles null or default fields on both sides. A test should show that two objects with the same unset fields compare equal without throwing, that a set field versus an unset field compares unequal, and that objects which compare equal also give equal hash codes.